The test that sets up a rule book for the Part 3 item slot builds the whole book by hand: the controller, the flipping rig with its two pages, the book info, the private fields and the page prefabs. The rule book tests already contain the same scaffolding. Two copies will drift apart, and upcoming tests need a rule book too. I want one shared way for any test to get a working rule book for a chosen ability category and list of page ranges, with the existing page-building helpers reusable from other test classes. Existing rule book tests must behave exactly as before.

Right now the setup in the rule book tests does everything inline. It creates a "RuleBook" object with a RuleBookController and a "Rig" child that starts inactive and carries a RulebookPageFlipper. It adds two pages, each with an Animator and a PageContentLoader, and wires them through Set as page1/page2 and pageLoader1/pageLoader2. It then fills a RuleBookInfo with page ranges and sets abilityCategory, rigParent, bookInfo, flipper and bookAnim on the controller. The item slot test in Tests.Start repeats almost all of this, and it also builds its ItemPage prefab by hand instead of using the existing Page and Range helpers. The real differences between the two copies are the category, the ranges and whether the rig starts inactive.

So I'll move the construction into an internal static method on RulebookTests. It takes an AbilityMetaCategory and a List<PageRangeInfo> and returns the RuleBookController. Range, Page, Fill and Mesh go from private to internal so other tests in the assembly can describe their pages the same way. I considered a shared base class or a separate fixture type. A static factory is lighter, though. The item slot test already derives from something else, and it only needs a ready book, not this class's per-test state. Keeping the helper next to the rule book tests also keeps the knowledge of the controller's private field names in one place.

This class's own setup still holds onto flipper, rig and bookAnim, so after calling the factory I have to recover them from the returned book. The rig starts inactive, so the flipper lookup needs GetComponentInChildren with includeInactive set to true. Without that it would come back null. The rig is simply the flipper's GameObject. For bookAnim, the two pages also carry Animators, but they sit on children, so GetComponent on the book's own object returns the root Animator that was wired as bookAnim. That matches what the setup held before.

One behaviour difference needs a look. The shared factory deactivates the rig, as this class always did. The item slot copy never called SetActive(false), so its rig used to start active. I expect the controller to activate the rig itself when the book opens, so it probably makes no difference. Still, I'll run that test to be sure rather than assume it. The item page there will be built through Page<ItemPage> with its own setup action, so it wires the icon renderer and only the name and description text meshes it needs. That test needs a List<PageRangeInfo> argument, and its explicit RulebookTests. prefixes are needed because it lives in another class.

Other new tests, such as the captcha and talking-card tests, don't appear to need the book. I won't touch them beyond making sure the now-internal helpers don't clash with any names they declare.

For verification, the existing rule book tests should pass unchanged. That pins down that the recovered flipper, rig and bookAnim are the same objects as before and that the Part1Rulebook ability pages still load. The item slot test should still open the book to its Items range under Part3Rulebook and show the item's name and description. If either breaks, the likely causes are a missed field in the factory or a rig-activation dependency.